The settings form in customs.setsystem has a Refresh button ("刷新(&R)") in its top toolbar, next to Add, Delete, Save and Close. Clicking it only reloads the same grid data the form already loads for itself, so it adds clutter to the toolbar without giving users anything useful. The Refresh button should be taken off this form. The remaining buttons should stay in a tidy row, with Close taking the spot where Refresh was so no gap is left. Add, Delete, Save and Close should keep working as they do today.

Right now the form builds five MyButton controls in TopPanel: Btn_Add, Btn_Delete, Btn_Save, Btn_Refresh and Btn_Close. Btn_Refresh sits at (255, 8), 73×23, with TabIndex 4. Its Click handler, Btn_Refresh_Click, just calls this.LoadData(). Btn_Close follows at (336, 8). Refresh offers nothing the form's own loading doesn't already cover, so I'm taking it out completely rather than leaving it hidden or disabled.

If I only set Visible = false, a dead field, an unused handler and a layout hole would stay behind. So I'll remove every piece: the field declaration, the construction in the initialization method, the TopPanel.Controls.Add call, the whole property block including the event wiring, and the Btn_Refresh_Click method. LoadData itself has to stay, because other code in the form probably still calls it at startup and after saves. I should check its other callers to be sure the form still loads data before I delete the only visible trigger for it.

With Refresh gone, Btn_Close moves into its slot at (255, 8). That keeps the same spacing as the other buttons, which sit 8 px apart based on the 255 → 336 step with 73 px widths. Close keeps TabIndex 5, leaving a gap at 4. That's harmless, because tab order is relative, so I won't renumber it. The "&R" mnemonic goes away with the button. I should quickly check that no other control expects Alt+R.

I'm not aware of any automated UI tests. A manual check should confirm four buttons in order with no gap, Close at the old Refresh position, Close still closing the form, and the grid still filling when the form opens and after a save. The build must have no remaining references to Btn_Refresh, and it's worth searching the project in case another file touches it.